Labels placed through p_l2 end up covering the text boxes, lines and other controls that were already on the screen, so those controls are hidden behind them. These labels serve as background cards, so they should sit beneath the controls drawn before them and leave those controls visible and usable.

Today p_l2 loops from 0 to UBound(testi), takes the next free label from l2_t through prossimo, and hands it straight to etichetta together with the size, position, font, reduction, border, background and colour arrays. Nothing in it touches the stacking order, so each new label probably lands on top of whatever is already on the form. That is wrong for labels meant as cards with boxes and lines on them. The fix is to keep the chosen label in a local variable, still pass it to etichetta, and then call SendToBack on it so it drops below the existing controls.

I could change z-order inside etichetta instead, but that helper probably serves other label groups that must stay on top, so I limit this to p_l2. One catch: several cards sent to the back stack among themselves in reverse call order, so if they overlap, a later one lies under an earlier one. A test should check that a control created before p_l2 stays in front of the new labels.